There is no test coverage today for what happens on the My Page screen when the server answers RequestProposal with a proposal. In that case a character's adventure story should play, and its selection step should show the proposed request's choices and the request's name, not some other request in the same type. After the player picks a choice, My Page should return to its normal click loop, and the proposal should be cleared so it does not come back. I want an end-to-end test that locks this flow in, so later changes to proposals, adventure selection or My Page modes cannot break it without notice.

The existing OutGame screen tests open the game through Open(), feed canned server answers through Answers("{}"), and drive the screen with ScreenRun.RunUntil until My Page reaches its click loop (InClickLoop). The login bonus test just before this one follows that pattern. It asserts on what appeared, checks that ScreenRun.Errors() is empty, and calls ScreenRun.Finish(data) in a finally block. Nothing yet covers a non-empty RequestProposal answer. In the default answers that call probably returns nothing to propose, so My Page goes straight to its loop.

To exercise a proposal I keep all the default answers and swap only the RequestProposal one. The replacement is a proposal for request r2 of type rt01, with scenario c00011301 and a chara whose id is c00011. The master tables need to say what r2 is. I give request_type_mast two types, Forest and Sea, and request_mast two requests of the same type, Herbs and Wood. Because r2 is the second entry under rt01, the test would catch code that takes the first request of the type instead of the proposed one. The story script itself is served as an asset bundle under adventure_scriptdata/c00011. It holds a SELECT with ui_type=request and two CASE options, Go and Later, each jumping to a LABEL followed by END. The adventure UI prefabs have to be cached first, reusing Adventure.AdventureRunTests.CacheAdventureUI.

The run waits until an AdventureSelectRequestCtrl exists and has at least one AdventureSelectNode child. The node named m_obj_SelectCaseNode is excluded, since it looks like a template rather than a real choice. If no choices ever appear, the test fails with the collected errors rather than with a bare assertion. While the selection is up, the test checks three things: the choice texts are exactly Go and Later in order, the m_RequestQuestNameText label reads Wood, and SQ_MyPageCtrl.m_Mode is ADV_EVENT_LOOP. That last check proves My Page deferred to the adventure rather than running its loop underneath.

Next it taps the second choice, Later, through StandInInput.Tap, asserting that the tap landed, and runs until the click loop returns. The final assertions are that My Page is back in its loop and that SVO.request_proposal is null. The null check is what keeps the proposal from replaying. If the loop is not reached, the failure message includes the current mode so a stuck state is easy to read. Errors must also be empty.

The only other edit in this file is adding a using for UnityEngine.EventSystems. I still need to confirm that the adventure request controller and its name text are wired so that Wood actually shows. I also need to check that picking NO clears the proposal. If either fails, that is a product fix outside this test.